Document outcome infos stand apart from the common viewable outcome info. DocumentOutcomeInfo implements IOutcomeInfo directly, and the edit variant duplicates its members. Code written against the shared base cannot reach a document's data, identifier, data source or view. The document infos should fit into that hierarchy.

Today DocumentOutcomeInfo implements IOutcomeInfo on its own. It declares Outcome, OutcomeIdentifier, DataSource and an IDocumentView View itself. DocumentEditOutcomeInfo copies the same set, plus schema, settings, object code and links. Anything that works with Core's viewable outcome infos therefore has to special-case document infos. I'll derive DocumentOutcomeInfo from Core.Views.Objects.BaseDocumentOutcomeInfo and drop the duplicated Outcome, OutcomeIdentifier and DataSource. DocumentEditOutcomeInfo will derive from DocumentOutcomeInfo and narrow Outcome to DocumentEditOutcome.

View is the awkward one. Callers expect an IDocumentView, but the base stores a wider view type. I'll shadow it with `new` and route it through base.View. The getter uses `as`, so a view of another type set through the base reads as null here and does not throw. Because it is shadowed, access through a base-typed reference reaches the base's view, not this shadow; the extension helpers and call sites still need a look. Tests should pin that a view set on the document info reads back through both the derived and the base reference.